The base Variable class in the Mahjong script engine uses terse, inconsistent parameter names on its virtual operations: Assign, Add, Subtract, Multiply, Divide and Modulo. The same kind of argument is called var, v, val, s or n depending on the method. This makes overrides and call sites harder to read and to keep consistent. Every overload should use one clear, uniform parameter name per argument kind, and behaviour must stay exactly the same.

Right now the Variable base class declares empty virtual overloads of Assign, Add, Subtract, Multiply, Divide and Modulo for a Variable, an int and a string. Their parameter names drift. The Variable argument is called var, which is also a C# contextual keyword and reads oddly. The int argument is v or val, and the string is s or n. I'll settle on other for the Variable argument, value for the int, and text for the string, in every overload. The bodies are empty, so nothing inside the methods needs to change.

This is part of a broader naming cleanup. The block and script-runner code gets the same treatment: AddVariable and DefineVariable take variable instead of var, and parameters like smenu, num, ix, state and s become descriptive names. A few trivial temporaries are inlined there as well.

Renaming parameters in C# does not change the signature. Still, anything that calls these methods with named arguments, such as var: or s:, would break. Derived classes that override these methods probably use their own names, and those should still be checked and aligned for consistency. No behaviour changes, so existing script tests should pass as they are. A build of the whole project is the main check that nothing relied on the old names.